The shared control library's label, text box, group box and other controls are being renamed from the "Swil" prefix to the "Brironex" prefix, and forms across CommonUI, HMS and Payroll still declare and construct them under the old names. The unit definition screen in CommonUI is one of these. It still uses SwilLabel and SwilTextBox for its unit-name boxes, constant boxes and operator labels. Until it moves to the new names it will not build against the renamed library. Its layout, tab order, length limits and rounding must stay exactly as they are.

This form builds its UI by hand. It declares fourteen fields: lblUnitMan, lblUnit, lblConstant and the operator labels lblequal, lblMultiply, lblMultiply1, lblMultiply2 and lblDivide as SwilLabel, and txtUnit through txtUnit3 plus txtConstant and txtConstant2 as SwilTextBox. It creates each one in the constructor with explicit positions and names, with sizes for all but lblUnitMan and tab indexes for the text boxes. The four unit boxes take MaxLength 20. The two constant boxes pass SystemClass.General.gblintAmountRoundOfFactor, so they round like amounts. All of these controls are added to gbBase, which is kept at child index 0.

The reason for the work is the rename of the control types from the Swil prefix to Brironex. Other forms are moving to BrironexLabel, BrironexTextBox, BrironexGroupBox, BrironexComboBox, BrironexCheckBox, BrironexButton, BrironexRichTextBox and, for Custom_Controls, BrironexForm. This form refers to the controls by their short names, so it will stop compiling once the old types are gone. Nothing about its behaviour needs to change. Only the type names in the field declarations and in the constructor calls have to move.

I will swap each type name and keep every argument exactly as it is. That covers the component container, the coordinates, the captions ("Unit", "Defination", "=", "X", "/"), the control names, the tab indexes 0 to 5 and the boolean flags. The constructor overloads in use are the short mandatory-marker label (container, x, y, name, true), the full label (container, x, y, width, height, text, name) and the ten-argument text box. I need to confirm that the renamed classes still expose these same overloads with the same parameter order. If any overload changed shape, the controls could compile and still end up with swapped values. I also leave the "Defination" spelling alone, because changing a caption is outside a rename.

I considered adding a type alias or a compatibility subclass under the old Swil names so this file could stay as it is. That would leave two names for the same control across the codebase and only put off the same edit. The other files are being edited directly, so I will do the same here. The namespace import the file uses for these types probably stays valid, since the HMS form reaches them through ZenroLor with only the class part changed. I will still check that this file's usings resolve.

Some references are outside this rename. The frmChangeBillAmt form is being edited in the same sweep, yet it still constructs a SwilMessageBox. Whether the message box is renamed as part of this effort still needs a look. Any handler in this file, or a designer partial, that casts or types a variable as SwilLabel or SwilTextBox would also break, so I will search the whole class for the remaining "Swil" prefix and not rely on the constructor region alone.

The build is the main check. Beyond that, I would open the unit definition screen and confirm three things. The five operator labels should sit between the boxes at the same offsets. Tabbing should go from txtUnit through txtConstant2 in order. Unit names should be cut off at 20 characters, and the constant fields should round to the configured amount factor. A test that builds the form and asserts the control types, names, tab indexes and MaxLength values would catch any overload mismatch caused by the rename.